Some column index constants for the log grid and the per-user document log grid have names that do not match what those columns hold. Columns 14 and 15 of the main log grid, and columns 6 and 7 of the user document grid, are misnamed. I want names that describe the real contents so the raw cell numbers scattered around the code can be replaced without picking the wrong column.

In `gridViewLog`, index 14 is called `gridViewLog_COL_LogDayNumber` and 15 `gridViewLog_COL_MethodType`. The header setup labels them "Hidden" and `msg_log_acquisition`, so they really hold the receive-log flag and its displayed form. In `gridViewLogUser_Document`, index 6 is named `..._IsUseExpireDate` but carries the `msg_log_is_expire` header, the "is expired" column. Index 7, named `..._IsUseExpireDate_1`, is the hidden "..IsUseExpireDate (HIDE)" column. I rename them to `gridViewLog_COL_IsReceiveLog` / `_IsReceiveLog_Ex` and `gridViewLogUser_Document_COL_is_Expired` / `_IsUseExpireDate`, which fits the main grid's existing `is_Expired` / `IsUseExpireDate` pair.

I keep every numeric value, so column positions and behaviour stay the same and the work is purely about naming. The risk is the user document grid: `IsUseExpireDate` moves from index 6 to 7. Any leftover use of that name meaning "the expired column" would now silently point at the hidden one. I have to check every reference, starting with the header assignments. This is also the moment to swap hard-coded indices in the recipient-document scan and the recipient and user-location handlers for named constants. A test should pin the header texts at these four indices and confirm the recipient scan still reads the same cells as before.